The portal mangles CGI script output: line breaks disappear and finished script processes are left lingering. Also, a Host value taken from the request and echoed back into the page can break the page when it contains quotes or markup characters. Both should be fixed.

When a CGI script runs, the current code loops over sysExec.StandardOutput with ReadLine until EndOfStream and appends each line to sysExecReply. ReadLine strips the line terminators, so multi-line output such as HTML or headers comes back glued together. The process is also never waited on or disposed. Reading the whole stream with ReadToEnd keeps the output exactly as the script wrote it. After that, calling WaitForExit and Dispose releases the process handle. ReadToEnd on the single redirected stream avoids the line-by-line bookkeeping. If stderr is redirected too, that still needs a look, because a full stderr pipe could stall the script.

The &Host= value is copied raw into InternetHost and probably ends up in generated HTML, possibly inside single-quoted attributes. I want it HTML-encoded, with apostrophes turned into %27. The query-string hostheader in the request handler needs the same treatment so both paths agree. Tests should check that multi-line CGI output keeps its newlines, and that a Host containing a quote or angle bracket renders as inert text.